In the mini-game manager's startup code, registering the manager as the active mini-game uses a redundant explicit cast to the game interface. The class already implements that interface, so the cast only adds noise. The assignment should read plainly, and behaviour must not change.

During setup, BoogieWoogieManager finds the UI camera, applies the hand-cursor setting, looks up the progression manager and then assigns itself to GameManager.instance.ActiveMiniGame with an explicit (IGame) cast. The class declaration already lists IGame among its bases, so the conversion is implicit and the cast does nothing at runtime. It is likely a leftover that clutters the code and may trigger a redundant-cast warning from the IDE or analyzers. I'll drop the cast and assign `this` directly. I'm not changing how the manager registers itself, because the assignment is correct and only its form is noisy.

The one thing to check is that ActiveMiniGame is typed as IGame or a base of it. If it were a narrower type, the plain assignment would fail to compile, but the existing cast to IGame being accepted suggests the type is IGame. Nothing new needs a test. A compile, plus confirming the mini-game still registers as active at startup, is enough.